Two problems show up in the sync. First, a PDA transfer archive of 2 GB or more makes reading the FTP directory listing fail, because the file size cannot be parsed. Second, "Vorjahrestermine aktualisieren" sends tariff changes more often than it should: rows from the pool pass come back again in the appointment pass. Listings need to keep large file sizes, and each pass should send only its own rows.

When the FTP listing is parsed, each line is split into fields. The size field goes through int.Parse, and the code comment already admits that a value outside the int range throws. A file of 2147483648 bytes breaks the whole listing. I'll switch that parse to long.Parse and drop that part of the comment. The Size property of the file info, and whatever GetDirFileSize returns, probably need to be long as well, so I still have to check those and their callers. Directory lines keep a size of 0. My test builds a small subclass of FtpAccount from raw lines: a directory line plus a file line with exactly 2147483648. It asserts that GetDirFileSize gives that value as a long.

In the Vorjahrestermine handler, one recVwLeistungList is reused across both passes, and nothing empties it between the QuickFill calls. The second pass therefore resends the pool rows. I'll clear the list at the start of each pass rather than create a new list, because the surrounding code holds on to it. The existing test checks that T9 reaches PDA1 and PDA2, but not how often. I'll make it also count exactly two occurrences per device, one from each pass, so a duplicate gets caught.